Game.ScreenSize is meant to give the screen's width and height in UI units, but it returns half of each. Anything sized from it, probably the UIRoot background through AutoSetUIScale, comes out wrong. The helper should report the full screen size, and the UI checks should expect that.

Today ScreenSize returns UIHeight / 2 for the height and scales the width by Screen.width / Screen.height. The effects test therefore expects bgUI's localScale to be 384 × 1920/1080 by 384, and girl's x to be −384 × 1920/1080 + 58. I am changing ScreenSize to return the full UIHeight and the full aspect-scaled width. recountScreen has to change with it, from (p/w·2 − 1)·size to (p/w − 0.5)·size. That keeps its output the same, so JumpText placement is unaffected. The test expectations then double to 768-based values, and the y of −143 and the root scale of 1.25 stay as they are.

I will update only the numbers that depend on ScreenSize and leave the rest of the test alone, so it still confirms that the root scale does not depend on it. AutoSetUIScale still needs a look to check how it turns ScreenSize into the girl's x offset. With the full width, the expected −768 × aspect + 58 should be confirmed to match the layout we want and not just the arithmetic.